The logging message inspector only works on endpoints with a session. On a sessionless endpoint such as one using BasicHttpBinding, the channel's SessionId is null. The inspector calls ToString on it and throws, so a request there fails in the inspector before it is ever logged. Its own comment admits that it needs a session-capable binding. Requests on sessionless endpoints should be logged like any others, with the session part simply left empty. A test should guard this so the restriction does not come back.

The inspector's AfterReceiveRequest builds its log line from several parts: the service instance's type name, the channel's SessionId, the channel's LocalAddress, and the operation name taken from the Action after its last '/'. Today it calls objChannel.SessionId.ToString(). On a sessionless binding SessionId is null, so that call throws a NullReferenceException. The fix is to use SessionId directly, since it is already a string. A null then probably formats as nothing in the log output, giving an empty session segment. I prefer this to substituting a placeholder text: the wanted behaviour is an empty session, and keeping the value unchanged is the smallest step. The outdated comment about needing a session-capable binding has to be reworded to match.

For the test, setting up a real BasicHttpBinding host just to get a channel with a null SessionId would be heavy. Instead I want a fake IClientChannel. A RealProxy over the IClientChannel interface does that. Its Invoke returns an EndpointAddress for get_LocalAddress and null for every other member, which covers SessionId. The transparent proxy then casts to IClientChannel. The request message is created with MessageVersion.Soap11 and an action ending in "/DemoFault". The instance context wraps a CwlbDemoService, so GetServiceInstance has something to return.

The inspector writes to the console, so the test swaps Console.Out for a StringWriter and restores the original in a finally block. That way a failure cannot leave the console redirected for later tests. What the test should pin down is the exact line "CwlbDemoService->->http://localhost:4731/DemoService.DemoFault", trimmed. The empty segment between the two arrows is the visible proof that a null session is logged as empty rather than causing a throw. It also confirms that the address and the operation name still come out as before.